When a preferences commit fails partway, for example because a key is not a valid XML name, the preferences file already saved on disk is lost. A failed commit should return false and leave the previously saved preferences readable exactly as they were.

Right now the commit method deletes FileKey up front and opens a fresh FileStream with FileMode.Create, then streams the XML document into it. If the XmlWriter throws while writing, say on a key like "not a name" that can't be an element name, the catch block returns false. By then the old file is already gone and the new one is truncated or half-written, so the previously committed values are lost. The cause is that the destructive step comes before we know the document can be produced.

I'll build the whole document in a MemoryStream inside the same using block. Only after it finishes do I delete the existing file and write the buffered bytes with File.WriteAllBytes. A failure during XML writing then touches nothing on disk. Calling ToArray after the stream is closed should still work for MemoryStream. A test should commit an int, then attempt a commit with an invalid key name. It should check that Commit returns false and that the int still reads back as 1.